Two problems in the game's common manager. Martial-arts points and common skill points never show up on the local user info when a currency change arrives, so balances stay stale until reload. Also, when a play action finishes for function types that have no unlock entry, the unlock handling can break. Both should just work.

The currency-change switch updates fields on _userInfo per CurrencyType: CT_FATE_POINT adds to fatepoint, CT_GUILD_FEAT_COIN adds to consortia_feat_coin, and so on. It has no case for CT_MARTIALART_POINT or CT_COMMONT_SKILL_POINT, so those deltas fall through and the cached values drift. I'll add both cases, adding changeNum to martial_arts and skillcoin, following the same pattern as the others. The enum spelling "COMMONT" is odd, but it is the existing name, so I keep it.

In the finish-play-action loop over funcTypes, the code switches on finishType for each entry. It probably looks up m_dictUnlockInfo[funcTypes[i]] further down, and that throws for types that were never registered. Guarding once at the top of the loop and skipping unknown keys is cleaner than guarding inside every case. Tests should check that both new currencies change the right fields, and that a funcTypes list with a key missing from the dictionary is skipped while the remaining entries are still handled.